In the main form's tree-refresh loop, the variable that holds an asteroid's tree node is called `atn`. The name is cryptic. The same loop uses it many times: looking up or creating the node, setting its text and tooltip, attaching ore children, managing the "empty" placeholder, and expanding it. Anyone reading or maintaining the refresh logic has to stop and work out what it means. The wanted outcome is a descriptive name that says plainly this is the asteroid's node, with no change to behaviour. This keeps the node-reuse and expansion-preservation logic easier to follow.

The refresh loop looks up each asteroid in `asteroidNodes` by `a.Id`. If the lookup misses, it creates a node, appends it to `groups.Nodes` and records it, and sets `fresh`. It then updates the node's `Text` only when it differs, sets `Tag` to `a` and `ToolTipText` from `a.Status`, and adds or reuses ore children keyed by `(AsteroidId, Ore)`. It keeps a placeholder child keyed "empty" while `oresForAsteroid.Length == 0`, with text chosen by `a.Progress >= 100`. Last, it expands the node only when it is fresh and not recorded as collapsed in `expanded`. All of this goes through the local `atn`, which reads like an abbreviation of something. Next to well-named siblings such as `asteroidNodes`, `oreNodes`, `visibleOres` and `wasExpanded`, it stands out as the one opaque identifier.

I'll rename it to `asteroidNode`. That mirrors the dictionary `asteroidNodes` it comes from and makes the ore loop's `asteroidNode.Nodes.Add("")` read naturally. I thought about `node`, but the inner ore node is already `n` and the placeholder is `empty`, so a bare `node` would blur which level of the tree is meant. A helper method that returns the node would be a larger restructuring than a naming problem calls for. The rename has to cover every use in the loop body: the `out var` declaration, the creation and dictionary insert, the text and tag assignments, the parent for ore children, both placeholder accesses, and the `Expand()` call. Missing one would break compilation, not behaviour, so the compiler catches any stragglers.

There are no semantic edge cases. The conditions, the string formatting, the "empty" key and the expansion rule stay exactly as they are. The new name must not clash with another local in the enclosing scope, and I should check that `asteroidNode` isn't already declared elsewhere in the method. The sweep after the loop, which removes nodes not seen in this pass, probably refers to nodes through the dictionaries rather than this local, but I'll check that it doesn't reuse the old name.

Since the behaviour doesn't change, no new test is strictly needed. Any existing tests of the refresh should pass unchanged. If there is coverage, the useful things to pin down are that a repeated refresh reuses the same node objects, keeps user-collapsed asteroids collapsed, and swaps the placeholder text at 100 percent progress.